Printing a receipt from the SandK form does not work reliably. The two query objects it uses to look up the owner and the agent are declared but never created, so the print path fails as soon as it runs a lookup. The VAT amount is read from the form but never stored, so any total that depends on it is wrong. The form also calls helpers under unclear names, which makes it hard to maintain. Printing should produce the receipt report with the right owner and agent details and the right VAT, and the form should use the project's shared helpers.

The print handler in SandK clears the HrktSndoq table and adds one row through a binding source, filling in the amount, VAT, the amount without tax and the counterpart text. It then looks up the owner and the agent through two `ClssQyery` fields, builds a long select command for the report view, and hands everything to a report routine. Errors go to a catch that shows the exception message. The form's button handlers, about a dozen list buttons, each call a confirm-message helper with two numbers.

The most serious fault is that `NZW1gYZosaL` and `XFZ1gH0QWDS` are `ReadOnly` and declared without `New`. Nothing shown ever assigns them, so the first `RunQuery` call on `MalkIDTx` throws a null reference, and the user only sees the catch's error message. Making both fields `New ClssQyery` at declaration fixes this, and it matches the same change to `_Cls` in the other SandK part. A second fault is quieter. The handler sets one total from the amount field and then converts `VatTaxTx.Text` and throws the result away. That line should assign to `SumVat` next to `SumTotal`, so the VAT reaches whatever reads those totals.

The rest of the work replaces unclear names with the project's readable helpers: `ToDbl`, `ToInt`, `ToHijri`, `DateFmt`, `AppIni`, `ShowMessage` with `My.Resources.MsgInfo`, `ShowReportError`, `ShowConfirmMsg`, and the `BindingSource11` and `ZenmeRixDataSet` members in place of accessor calls. The other SandK parts already move to `ShowMessage`, `ToInt`, `ToDbl`, `DateFmt` and `AppIni`, so this file should match them. The other fields, `QrDateTime`, `QrSellerName`, `QrVatNo`, `VatPercent` and `WorkYear`, get the same treatment. I keep the numeric arguments passed to these helpers as they are, because I can't tell what they mean, and changing them would change behaviour.

I could keep the private `SqlText` function in this file, but the other part of the class already documents a helper that doubles single quotes for SQL literals. Keeping both risks a duplicate member inside one partial class. So I drop the local one and call `SqlTx` everywhere in the command text. The report call also needs a look. The shared report routine now takes the sand number, an extra empty argument, the target table `FrmRepV.AqareDS.HrktSndoq` and the source `ZenmeRixDataSet.HrktSndoq`. I pass those and don't rely on the old single-table form. I should confirm the parameter order against the routine's declaration, since a swapped argument would compile and still print the wrong thing. The command text now reads `FrmRepV.ComTA`, and that member probably needs to exist on the report form.

Several edge cases matter. An empty or non-numeric `MalkIDTx` or `AmelIDTx` falls back to 0 through `ToInt`, so the lookup returns no rows and the detail strings stay empty, which is fine. A zero VAT field forces `AmoutTax` to 0, and that has to keep working now that the conversion goes through `ToDbl`. If the binding source ends up with no rows, the handler still shows the info message and exits. Names or addresses that contain apostrophes must still be escaped by `SqlTx`.

A test should open the form, fill in a receipt and print. It should check that no null reference is raised from the lookups, and that `SumTotal` and `SumVat` hold the amount and VAT fields. It should check that a zero VAT gives a zero tax percentage in the command text, and that an owner name with a single quote produces a valid query. Finally, it should check that the HrktSndoq rows reach the report's dataset.